When renaming a node in the navigation tree, the whole name starts out selected. Pressing Right with no Shift should drop the selection and put the caret after the last character, like a normal text box. Today it lands one character short.

In TreeViewNavigation_EditorKeyDown, when the ActiveEditor is a TextEdit whose full text is selected and Shift is not held, Right calls textEdit.Select(textEdit.Text.Length - 1, 0). That puts the caret before the final character, and the doc comment even describes it that way. A user who wants to append to the name has to press Right again or use End, which is not how Right behaves in a normal edit box. Left just sets SelectionLength to 0, and Shift combinations are not handled here, so neither needs to change.

The fix is to pass Text.Length as the start with length 0, which is a valid caret position at the end. It also avoids the Length - 1 arithmetic, and I should check how Select handles a start of -1 when the text is empty. I'll update the summary comment to match. A test should check that with all text selected, Right leaves SelectionStart equal to Text.Length and SelectionLength 0. It should also cover the empty-text case.